When opening a file from the search results fails, the "open pull directory" option stays switched off even if the user had it on, and the loading animation never finishes. A failed pull should leave both the setting and the display as they were before.

Today pullFile remembers in a local Boolean, auto, that it switched off AppSettings.Default.OpenPullDirectory, so that only the pulled file opens. Because auto is declared inside the try, the catch cannot see it. The catch only writes to Core.LogWriter. When the pull throws after the setting has been flipped, the user's preference stays off and is probably already saved. The "loadPhoneFilesDone" storyboard, which the success path probably plays, never runs either, so the control stays in its loading state.

I will declare auto before the try. In the catch I will restore the setting to true and save it, but only when auto is set. That check covers a failure that happens before the flip: the setting is then left alone, including when it was off from the start. pullFile has the signature of a pool-thread callback, so I will queue the storyboard through this.Dispatcher.BeginInvoke instead of calling it directly. If the failure comes after the success path has already restored the setting, setting it to true again is harmless, because auto means it was true to begin with.

A test should force a pull to fail with OpenPullDirectory on and with it off. It should check that the setting ends up unchanged in both cases and that the loading animation completes.